When importing goods from the Shtrih-M exchange file, a line whose payment subject type field (field 25) is present but empty is treated as unparsable. Such lines should instead get the default payment subject type of 1, and keep their unit and mark type.

Right now the payment subject type parsing only looks at whether the line has at least 26 fields. If it does, it runs byte.TryParse on parts[25]. An empty string fails that parse, so the error branch runs. That happens even though an empty field plainly means "not specified". The comment already treats fields 25, 27 and 28 as optional, so a present-but-empty field 25 should behave like a short line. I'll keep the length check and also require parts[25].IsNotNullNorEmpty() before parsing. paymentSubjectType then stays at its initial 1. A non-empty value that doesn't parse should still fall into the existing failure path.

The test should build a line with enough separators that field 25 exists but is blank and field 28 holds "шт". It should assert that the single product has payment subject type 1 and unit "шт", and that nothing was logged. The existing test for unparsable fields should still drop bad lines.